The article edit form no longer builds. Its profit-calculation switch uses the old `WinstberekeningRol` names, and its two `ValidateField` methods no longer match the validation callbacks the form has to implement. The enum is now taken from the shared Dossier parameters namespace.

The form should build again and keep working the same way in each of the three pricing modes: purchase price plus markup, sales price with computed margin, and sales price with computed purchase price. The article plugin that does the actual arithmetic must see the same mode, so that the editable fields and the calculation always agree.

Today the form wires price-field handlers and read-only states by switching on `WinstberekeningRol`. It uses the members `Aankoopprijs_Winst`, `Verkoopprijs_Winst` and `Verkoopprijs_Aankoopprijs`. The article plugin switches on the same enum with different names: `Verkoopprijs`, `AankoopprijsMargeProcent` and `AankoopprijsMargeEuro`. So the enum has probably been consolidated in `Dordarel.NET.Dossier.Parameters`. Both call sites need a using for that namespace and the current member names.

I map by meaning, not by old spelling. The markup mode (cost 80, margin 0.25 gives 100) becomes `Aankoopprijs`. The mode that computes the margin and makes `winstRxSpinEdit` read-only becomes `VerkoopprijsMetWinstBerekening`. The mode that derives the purchase price and makes `aankoopprijsRxSpinEdit` read-only becomes `VerkoopprijsMetAankoopprijsBerekening`. The plugin's formulas match this mapping: sales price from cost times (1 + winst) in the first mode, and cost from sales times (1 − winst) in the third. The form and the plugin then agree case by case.

The validation contract now appears to pass the previous edit value as well. Both `ValidateField` overloads gain an `oldEditValue` parameter. The form has no use for it yet, so the lookup sync on the binding field stays as it is, and the per-value overload still completes at once. I'm not overloading to keep the old signatures: the interface decides the shape, and extra overloads would only confuse which one is called.

Other files still need a look. They include the plugin's `System.DataContracts` using and the `ForEach` on `ArtikelOmschrijving`, which probably isn't a `List` any more. I also need to check the stale usings in other modules and the renamed overview hooks, such as `InitializeDataCore`.

A test should fix each mode to its behaviour. That means which field is read-only, and that editing cost or margin recomputes the sales price. It should also check that 80 with 0.25 gives 100, and that 100 with 0.20 gives 80, rounded to 4 decimals.